The multi-blend project export mapper still imports and declares itself under the old Jaldatia namespaces. Much of the solution, including the export callers and helpers, already uses Bestmix, so the mapper is out of step and probably no longer resolves its dependencies or matches its callers. The file should live entirely under the Bestmix naming and build cleanly with the rest of the project.

The mapper that builds the multi-blend export record (project properties, info-on-top totals and so on) still pulls in Business helpers, shared function executors, Domain enums, blobs, DTOs, domain objects, function arguments and the ImportExport helpers and DTOs through Jaldatia usings. Its file-scoped namespace is also Jaldatia.ImportExport.Business.Mappers.Export. Other files already refer to Bestmix.ImportExport.Business.Mappers.Export and the Bestmix.* helper namespaces, so this file is a leftover from the rename. Until it moves it will probably fail to compile or be invisible to the exporters that call it. The sibling mappers in the same folder, for compositions and parameter values, need the same move at the same time.

The fix is a straight rename of each Jaldatia using to its Bestmix counterpart and a change to the namespace declaration. The Norrorel.Framework usings and the System ones stay as they are. I am not adding aliases or keeping both names, because the goal is one consistent root namespace. The class body should not change. The list of usings keeps the same set of sub-namespaces, so no type resolution should shift. After the rename the build is the real test. Any existing export tests for multi-blend projects should still pass unchanged, which confirms that callers find the mapper under its new namespace.